After a daily race, tapping the continue button on the bonus window drops the player on the main menu instead of in the garage. They have to find their way back to the car screen, which is where they would naturally go next to spend what they earned. The continue button should open the garage. The daily-race test should also cover a realistic later launch where the player's balance is not zero.

GameInterface.OpenGarage currently just calls MainMenu(), so the daily race's BonusContinue ends up on the plain main menu. There is a Global.garageFirst flag that the menu probably reads on load to open paneGarage. Setting it in OpenGarage before MainMenu() seems the least intrusive fix. I could add a separate scene-load path or have MenuController open the garage by itself, but reusing the flag keeps the meaning in one place. I still need to check that MenuController clears garageFirst after using it, so a later return to the menu doesn't open the garage unexpectedly.

The current test sets prefs, then taps Options and goes back to refresh the menu. It asserts the soft balance is exactly 20, which only holds from a zero start. I want it to restart the game with tutorialAutoTilt and racesPlayed already set, tap buttons0, then record Soft before the race and assert before + 20. After BonusContinue and the MainMenu scene load, it should let a second pass and assert MenuController.instance.paneGarage is active. Separately, the host's race status line should show the elapsed time for daily_race too, as it does for story mode and time_challenge, since the daily race seems to be timed as well. That makes the test's state dumps readable when it fails.